The shared Excel test session builds its ApplicationExcel with a bare mocked service provider, so every service lookup returns nothing. That blocks tests that drive the add-in the way the ribbon does: through its action manager, pressing controls by id. For those tests, the session's application needs real services, starting with the Office version manager, and tests need a way to register further services that the session's application and their own objects share.

Today ExcelSession passes Mock.Of<IPuServiceProvider>() into the ApplicationExcel constructor. A loose Moq mock returns null from GetService<T>, so anything the application or later components resolve, such as IOfficeVersionManager, comes back empty. That is fine for tests that only touch ranges directly. It is not fine for a press test that builds OfficeActionManagerExcel and RibbonConstantsExcel. Those resolve an action register, an action provider, notifications, shortcut settings and IPuOfficeApplication from the provider, and probably need the version manager along the way. Setting up a Moq mock per generic call would be clumsy and could not be added to once the application has been built.

So I'll give the session a small dictionary-backed provider, ServiceMap, exposed as Services. It derives from Dictionary<Type, object> and implements both GetService overloads. The scoped one just ignores the scope identifier. A missing type returns null, as the mock did, so existing tests that never register anything behave as before. In the constructor I seed it with OfficeVersionManager.Instance before constructing ApplicationExcel and pass the same map in. Because it is the same instance, a test can add entries later and the application sees them too. Registration is keyed by the exact type, so callers must register under the interface they ask for. A press test should pin down that clicking the date buttons by control id formats the selection through the action manager under a de-DE culture, and should check which groups are visible.